Importing question/answer text files has problems. An answer line that merely begins with the letter "a", such as "and so on", loses its first two characters. The last question in a file can be dropped. A failed backup import leaves the browser empty instead of showing what storage still holds. Imports should keep all text intact, and a failed import should not leave the view blank.

The text parser strips an answer marker whenever a row starts with "a", removing two characters and trimming spaces. That chops the start of any answer line that happens to begin with that letter. The marker is "a" followed by a space, so I'll match that exact prefix. The loop also breaks on reader.EndOfStream right after the inner loop. That fires as soon as the stream is exhausted, even if the current rowString still holds a "--" question line that hasn't been handled. Checking rowString == null instead stops only when there is really nothing left to read.

In HandleImportDone, Load() runs only when e.Success is true. The browser was unloaded for the import, so a failure leaves it empty. I'll call Load() unconditionally so it shows the current storage. Tests should cover an answer line starting with "a" but not "a ", a file whose last question sits at the end of the stream, and a failed import that leaves the data reloaded.